In both the Tutoriel and Level2, checkpoint 0 does not sit at the start. In the Tutoriel it is at x -8, and in Level2 it is at x 5. A player who dies right after starting therefore respawns somewhere other than where they began, which is confusing. Checkpoint 0 should be the starting spot in each level. Dying immediately should put the player back at the start, able to sling again as normal.

Right now the Tutoriel course puts checkpoint 0 at (-8, 1, 0), and Level2 puts it at (5, 1, 0). The first checkpoint is really a point down the course, not the start. That is also why the course tests treat "Next Checkpoint" from the start as landing on checkpoint 0 first. They loop i from 0 to 3 and press four times before slinging into the end portal. I could special-case respawning before the first checkpoint is reached, but the checkpoint list already exists to say where a respawn goes. Moving checkpoint 0's position to (1, 1, 0) in both levels keeps one rule and leaves its other points untouched.

With checkpoint 0 at the start, jumping ahead from the start should now go straight to checkpoint 1. The course test's loop should start at 1, and the end-portal test needs only three jumps to reach checkpoint 3 before the sling. I'll also note in the class summary that checkpoint 0 is at the start. A new test should kill the player right after starting, in both levels. It should check that the lives log reports checkpoint 0 and that the respawn lands near (1, 1, -1). The z differs from the checkpoint's 0, probably from a spawn offset, which I still need to confirm. Finally it should sling left to show the player can still move.